The start wizard's pages need to report their outcome through the shared dialog result enumeration in Brivelin.CyGUI.Base, but that enumeration has no names matching those pages. The wizard should be able to use page-specific names while existing handlers keep recognising the underlying outcomes.

The enumeration already works as a set of aliases. Names such as Leave, ParentNotFound, UpdatedModelData and ControlDataUpdated each equal one of a few base outcomes: NoOperation, DataTypeInvalid, DataValidated, DataInvalid or DialogUpdated. The start wizard's names should follow the same pattern. I map NewValues to DataValidated, Selectioning to DialogUpdated, InvalidParameter to DataTypeInvalid, and both Failure and Abort to DataInvalid. I add a comment saying these names belong to the start wizard's pages. Because they are aliases and not new distinct values, any code that compares against or switches on the base outcomes still handles them without changes.

Aliasing has costs. Failure and Abort cannot be told apart at runtime. ToString on an aliased value may return any name that shares that value, so nothing should depend on round-tripping names. The current last member needs a trailing comma. A test should check that each new name equals its intended base value and that the existing members are unchanged. The wizard code probably needs a look to confirm it uses these names as intended.